Editing a supplier–project link through the edit form can make the link vanish. Saving an edit on a loaded row should change only the fields the form edits. It should keep the row attached to its supplier and project so the link survives the save.

Today the Mapster config for EditSupplierProjectDto to SupplierProject ignores only Carrier and Allocation, which go through SetCarrier and SetAllocation in AfterMapping. Every other same-named member is copied onto the loaded entity. That includes the navigation properties Supplier, Project, File, Cashier and Category. The edit DTO probably carries these empty, so mapping onto a tracked row nulls them. A row cut from a required parent such as its supplier gets deleted by EF on save. So an edit quietly removes the link.

The fix is to ignore those five navigations in the edit mapping, as is already done for Carrier and Allocation. The flat foreign keys stay mapped, so reassignment by id still works. I'm leaving the create mapping alone because a new entity has no loaded navigations to lose. I could instead clear the navigations in the service before mapping, but keeping the rule in the mapping config puts it in one place for every caller. A test should edit an existing link, save it, and check that the supplier still appears for the project, using GetProjectSuppliersAsync.